Pressing the buzzer again before its sound has finished can crash the scoreboard when it runs on Mono. The sound player there shares a single sound device among the threads of every play it has started, so a new play overlapping an unfinished one can bring the program down. Operators do press the buzzer repeatedly in quick succession, so this has to be reliable. Rapid repeated presses should simply keep the buzzer sounding, and the test suite should exercise that case so it cannot quietly come back.

The buzzer's sound wrapper has a Ready check. It returns false when SoundLocation is empty or names a missing file. Otherwise it only points the one long-lived m_Player at the file when the location has changed. Every press therefore reuses the same SoundPlayer while a previous play may still be running. Under Mono that means several threads writing to one shared sound device, which is where the crash comes from. Just setting SoundLocation again does not help, because it does not end the earlier play.

The fix is for Ready to stop whatever is playing and then build a fresh SoundPlayer for the file every time. No play can then overlap another on the same player. Creating a player per press is cheap compared with a crash, and the comment on Ready should say why it does this. Anything else that depends on the player surviving between calls still needs a look, probably the looping state behind psBuzzer.IsLooping.

In JobsTests, the buzzer test should hammer the key after the existing down/up assertions: about a hundred OnKeyDown/OnKeyUp pairs with tiny varying sleeps between them, then the existing mouse-down check should still pass. Since a crash here could take down the forms thread, UiThread.Run needs to catch a failure while creating its host control. It should always release the waiting caller and rethrow as an InvalidOperationException, instead of hanging. While editing JobsTests I also want the ShowModeEnum assertions to reference ucScoreboard.ShowModeEnum rather than reaching the enum through the Panel instance, which reads oddly.